The test CreatesShortcutsWhereTheLinesPutThem encodes the expected target bytes twice, building the same hex string inline in two separate assertions. The duplication makes the test harder to read and easy to get out of step. Compute the expected target once and reuse it in both checks.

Right now the test stores the raw path from Target() in a local called target. The two shortcut checks, for App.lnk and for More\Other.lnk, each rebuild the same expected value from it: the path plus a trailing NUL, encoded with Encoding.Default, then turned to hex with Hex. The local is only ever used as input to that expression, so the repeated encoding is noise. It also leaves room for the two assertions to drift apart if someone edits one and not the other.

I'll have target hold the hex of the NUL-terminated, default-encoded path from the start, and pass it directly to Assert.Contains for both files. The test's behaviour doesn't change. The same bytes are searched for, in the same order, and the Unicode checks for the description, the expanded "Expanded tool" text and the work directory stay as they are. Since this is only a tidy-up inside one test, nothing else needs to change.